Once a multipart file upload starts, such as a profile photo upload, it cannot be stopped. If the user leaves the screen or gives up, the request keeps running until the server answers. Callers need a way to cancel an upload in progress, and existing callers must keep working unchanged.

Right now PostWithStreamAsync builds a progress-reporting client and wraps the stream in multipart content as the "file" part. It then awaits client.PostAsync(path, content) with no token, so nothing can abort the request once it has started. The simplest fix is an optional CancellationToken parameter, defaulting to default(CancellationToken), which I pass straight to PostAsync. Because the parameter is optional and comes last, every current call site still compiles and behaves as before. A wrapping timeout or disposing the client from outside would be clumsier than the token HttpClient already accepts. The file needs a System.Threading using.

The callers have to thread the token through as well. PostProfileImageAsync in the accounts service gets the same optional parameter and forwards it. Other callers of PostWithStreamAsync probably need a look. I am not passing the token into ReadResponseAsync, so cancellation only covers the send and waiting for the full response, which PostAsync buffers by default. Cancelling surfaces as an OperationCanceledException from PostAsync. The using blocks dispose the client and content on that path too. A test should check that a cancelled token aborts the upload with that exception, and that calls without a token still succeed.